Returning to the menu scene after loading a level breaks several things a designer expects to carry over. A music object set on the scene manager ends up duplicated. A menu left for the manager to find is not kept single. A menu trigger that points at the scene's own menu loses it. Options chosen before the load, such as muting SFX, are not applied to sounds on return. A sound spawned after Voice is muted plays unmuted. A "match press" trigger follows the wrong button. The menu tests should cover all of these cases, so that options and menu state persist as designed.

Today the test helper `BuildMenuScene` creates the menu first, then the scene manager, then wires `manager.menu`. `StartInMenu` registers it as the "Menu" scene as it is. No test can vary the scene a designer builds, and the load/return test only checks that one scene manager, one enabled menu and one `at_MusicManager` exist. It never checks that the music object is the one the designer assigned, that options survive, or that a trigger in that scene still works. I need to be able to reach into the scene as it is built. So `BuildMenuScene` will return the manager, and `StartInMenu` will take an optional `System.Action<at_SceneManager>` that runs inside the scene-building callback. That callback runs again on every reload, which is exactly what lets a returning scene bring in duplicates.

The runtime side explains what each test should pin down. In `at_SceneManager.Awake`, a null `menu` is now looked up with `FindObjectOfType` and gets `at_SingletonByName`. Given `musicObject` and `captionsObject` get `DontDestroyOnLoad` and the same singleton marker. The return test should therefore set `manager.musicObject` and clear `manager.menu`, then assert after the round trip that the single `at_MusicManager` lives on `first.musicObject`. It should also check that `first.menu` is still the only menu. Clicking "SFX" before leaving and asserting `Muted("SFX")` afterwards checks that the re-created SFX object registers with the kept manager. That depends on `at_SFXObject` registering in Start rather than Awake, after the duplicate manager is gone.

The same return test adds an `at_MenuTrigger` aimed at the scene's menu, using `activeOppositePress` on "SFX" with a lamp. When the scene reloads, the trigger's `menuManager` is the duplicate that gets destroyed. The trigger now falls back to finding the kept menu, so the lamp must end up inactive because SFX is pressed. I create the lamp in the callback and capture it outside, so this checks the lamp from the reloaded scene.

For the trigger test, `activeMatchPress` used to set the target from every button in the menu. That left the target reflecting the last button, not the labelled one. A follower on "Voice" with a lamp carrying an `at_LogTrigger` pins this down. After "SFX" is pressed, the lamp must stay off and log nothing. After "Voice" is pressed, it must be active. Moving `at_MenuManager`'s reset into Awake matters here too, because pressed states must be cleared before the manager's Start marks its Cycle buttons. Otherwise early clicks could be wiped.

The mute test gains a sound created after "Voice" is clicked. The SFX-ID lookup used to require Voice, Interface and Movie options all at once. This menu probably configures only some of them, so a late Voice sound fell through. With the condition relaxed to any of them, one frame after creation the late source must be muted. I'll pull a `TaggedSound` helper out of `BuildMenuScene` so both places share it.

Finally, the scene-trigger test adds a second trigger with a misspelled scene name. It asserts that the loading texture is never drawn while the real trigger's delay runs. That pins down that a bad name neither shows the loading screen nor disturbs the valid transition. I still need to confirm that the trigger code already behaves that way.